The tree control's hover and inline-rename handlers in the LorviLinUIDictionary resource code still look up an ExplorerTreeControl ancestor. The tree-view base class that owns the tree now holds a LorviLinTree rather than the old WPF tree control, so the handlers should find that control instead. Moving the pointer onto or off a tree item should notify the tree of the hovered item. Committing an inline rename should signal edit completion to the tree. Until the lookups match the tree control actually in use, this hover and rename behaviour cannot work reliably.

The two hover handlers work the same way. They take the Border from the item template, read its TemplatedParent as a TreeViewItem, walk up the visual tree with FindAncestor(Of ExplorerTreeControl), and call MouseLeft or MouseEntered with the header ItemViewModel; the rename handler instead walks up from its TextBox sender and calls SignalEditComplete. The tree-view base class now declares its Tree field as LorviLinTree, so the ancestor type these lookups search for no longer matches the tree control the base class holds.

The fix is to retarget the three FindAncestor calls, and the doc comment, to LorviLinTree. I am keeping the handlers where they are rather than moving this logic into the tree control. They are resource-dictionary event handlers wired from XAML templates, and retargeting the lookup is the smallest change. I still need to check that LorviLinTree exposes MouseLeft, MouseEntered and SignalEditComplete taking an ItemViewModel. If it doesn't, those members must be added or the calls adapted.

There are several edge cases. In MouseLeave the result is null-checked. MouseEnter calls the method directly, and the whole block sits in a Try whose Catch swallows everything, so a missing ancestor just fails silently. The edit-commit path calls cell.SignalEditComplete on the lookup result with no null check; whether an exception there is caught still needs a look. A test should check three things: hovering an item inside a LorviLinTree reaches its MouseEntered and MouseLeft with the right view model, a rename commit calls SignalEditComplete exactly once, and an Escape followed by focus loss does not save the reset text.